When the weather item's icons are updated, or the item is shown or hidden, from a thread other than the UI thread before the control has been given a window handle, the cross-thread call is not marshalled properly and the update can fail. The weather item should update reliably whatever thread calls it, including while the program is starting up.

Right now updateWeatherIcons and SetVisible ask the control itself through InvokeRequired and then call this.Invoke. If the control has no handle yet, InvokeRequired returns false, so a background caller goes on to touch the control directly. That can create the handle on the wrong thread, or Invoke throws. The form that hosts the item, parent.screen, already exists on the UI thread and has a handle, so it is the right object to ask. I will check InvokeRequired on parent.screen and marshal through parent.screen.Invoke. Forcing the handle into existence early would also work, but that builds the window on whichever thread happens to be calling. I have to be sure parent and parent.screen are set before either method runs. Other UI items that use the same pattern probably need the same look.

A test should start the real program on its own UI thread, drive it from another thread through login and onto the main screens, and confirm that showing the weather item and updating its icons from that other thread raises no exception and hangs nothing.